Real-time reading in RTMethod does not behave like a contiguous series read. For a device such as the scale value at DD02400 with Length 12, the caller expects the twelve consecutive double-word values DD02400 through DD02422 on each pass. Today it reads only whatever point list the device happens to carry, or just the single address. Each of the Times reads should return the whole block.

Right now RTMethod looks up the Device whose IO_Address matches Address. It then builds a point array from device.listPoints, or falls back to just the address, and issues a MixedReading command through ReadMixedData. The result depends entirely on how listPoints was populated. The device's Length is ignored, so a group like DD02400 with Length 12 only comes back complete if someone has filled listPoints correctly. The test device even had to carry a Step of 2 to describe the double-word spacing. What the caller really wants is a series read starting at Address. I will switch to ReadSeriesData with CommandCode.Data, passing Address and a length taken from device.Length. The length is clamped with Math.Max to at least 1, and 1 is also used when no device matches. I will subscribe to ReadSeriesDataComplete instead of ReadMixedDataComplete and forward the values unchanged.

Fatek widens the value by address form, so I don't need Step. The test device drops it. That test should pin down that each of the Times reads returns twelve values, DD02400 through DD02422, including the 00000010 set at DD02422. An unknown address should probably still return a single value.